The employee milestone queries (GetEmployeeBirthdays, GetEmployeeWorkAnniversaries, GetNewHires and GetResignations) take their list of employee ids under the parameter name "employeePelrimex". The doc comment for birthdays says it returns an empty list "when no pelrimex are given". The term is unclear, so readers and callers cannot tell that it just means employee ids. The same word appears in other data-access code for employee, position and shift ids. Please rename it to plain "ids" in these parameters and comments throughout, without changing what any method does.

Each of the four milestone methods takes a List<int> called employeePelrimex, along with days, a transaction and an optional referenceDate. Each one returns an empty list of its own cargo type when the list is null or has no entries. Otherwise it opens a SqlInPartHelper and passes the list to GetInPart against EmployeeIdColumn, and it also returns empty if the resulting fragment is blank. So the parameter only ever carries employee ids that end up in an IN condition on the employee id column. The name does not say that, and it is unclear what "pelrimex" is supposed to mean. The birthday summary repeats the word in its sentence about empty input.

The fix is a straight rename to employeeIds in all four signatures, their null/empty guards and their GetInPart calls. The birthday doc comment should then say "when no ids are given". I considered keeping the name and adding a param tag to explain it. That would leave the confusing word in every guard and call site, and the word also turns up in other data-access classes. Examples are the vacation transfer listing, the absence notification queries (positionPelrimex for position ids) and the shift plan deletes (shiftPelrimex, along with their param docs and a comment about the ids being written into the SQL text). A single consistent term across the codebase is clearer than a glossary note in one place, so I apply the same rename in those files too.

Behaviour must not move at all. The null-or-empty check stays in place with the same condition, the SqlInPartHelper arguments stay as they are (200, 1000 and the method name), and the blank-fragment early return stays. The referenceDate handling, which keeps only the date part, also stays the same. This is purely a change of identifiers and comment text.

The one place a rename of a public parameter is not free is callers that use named arguments. Any call written as employeePelrimex: something will stop compiling and needs updating. I need to search for that, including test code. If these methods implement an interface, or one declares them, its parameter names probably still say employeePelrimex. I should rename them there as well so the implementation and the contract agree and analyzers do not flag a mismatch. Positional callers are unaffected.

The edge cases worth keeping in mind are the existing ones. A null list and an empty list both short-circuit before any helper is created. A non-empty list that still produces a blank IN fragment returns empty instead of running a query with a dangling condition. None of that depends on the name, but I want to make sure I rename every use inside each method. In all four methods the parameter appears four times, and a missed occurrence would simply fail to compile, which is at least loud.

For tests, the existing tests for these four methods should pass untouched apart from any named-argument calls. It is worth pinning down that a null list and an empty list each return an empty list for every method. It is also worth checking that a populated list still limits results to those employee ids within the inclusive window from the reference date through the reference date plus days. Beyond that, a search of the repository for "pelrimex" in any casing should come back empty once the rename is finished everywhere it applies.